The combined "border" attribute on table cells in the PDF generation code is parsed with the thread's culture. On a machine whose locale uses a comma decimal separator, "0.5" is misread or fails. It should parse with a dot separator, like the side border attributes do.

In the attribute switch, the "border" case sets BorderColor to black and assigns one value to all four border widths through Convert.ToSingle(atr.Value) with no format provider. The existing comment notes that this, unlike the side borders, depends on the thread's culture. Under a comma-decimal locale, "0.5" probably throws a FormatException or becomes the wrong number, so the same template renders differently depending on where it runs. The side-border cases already use a numberFormat that is in scope, so the fix is to pass that same numberFormat here. That is more consistent than building a new NumberFormatInfo or forcing CultureInfo.InvariantCulture locally.

Whole values like "1" behave the same as before. I am leaving the "height" and padding Int16 parsing alone because that is a different issue. I still want to confirm that numberFormat uses "." as its decimal separator. A test should set the thread culture to a comma locale, parse a cell with border="0.5", and check that all four widths come out as 0.5f.